When a new version of a game module loads, older versions of that game are only marked as superseded. An older version that already has no rooms then stays loaded indefinitely. It should unload immediately when a newer version arrives, so memory is freed and the registry stays accurate.

Today, when a new entry is added for a game, the registry loops over `_entries` and sets `Superseded = true` on every entry with the same `GameId` and a lower version. Releasing a room probably unloads a superseded entry whose count drops to zero, but that only happens on a release. A version that already sits at zero rooms, as version 2 does in the test after its room finishes, never gets another release, so it lingers forever. The fix is to unload such entries at the moment they are marked, inside the same loop.

Removing from `_entries` while enumerating it would not throw, but I iterate over a copy built as a `List` of the key/value pairs. I check `RefCount <= 0` rather than `== 0` to be defensive. The new entry itself is never a target because its version is not lower than the incoming one. The test should build the room root with versions 1, 2 and 3. It should let the v2 room end, assert v2 is still loaded, then create a v3 room and assert v2 is gone.